The board pathfinder faults instead of answering in two situations. A slide that an opponent stops at the very edge of a board with no wall round it crashes the search, where the move should be allowed. A stepping route that needs exactly as many squares as the search limit crashes too, where it should come back as "no route". Both cases should return normally, and tests should hold them there.

In FindPath the neighbour filter treats a blocked square as passable when either of its coordinates matches the destination, because the test is written as `mTile.X != end.X && mTile.Y != end.Y`. So walls in the destination's row or column let the search through. It should be X differs or Y differs, so that only the destination itself is excused. The badLane expression has the same kind of slip. Its two dirY clauses compare dirY with itself and are always true, so they need to compare against mVert, like the mHoriz pair does. When a slide ends on a playerBlocked square, the code reads workGrid at pushedToTile with no bounds check. An opponent on the last column or row makes that an out-of-range read, probably an index fault. I'll check the bounds against gridX and gridY before the read, rather than padding the grid, since boards without a surrounding wall are legal.

The close-list guard stops at `mClose.Count >= mSearchLimit`. A route that uses the full limit then probably overruns storage when the destination is added, so I'll stop one short and keep the last slot for the destination. One test puts playerBlocked at (4,2) on an open 5×5 grid, slides from (0,2) to (3,2), and expects a two-point route. The other carves a one-square corridor through a blocked 101×60 grid. Its destination is the (SearchLimit + 1)th square, and the test expects null.